The trading system's exchange sources import ProgramCore as if it were a namespace, but it is a static class in TradeApp.Core. The files also carry stale and unused imports. They should compile cleanly again, with ProgramCore's members reachable the way the code uses them.

In this OKX socket-related file, the directive `using TradeApp.Core.ProgramCore;` treats ProgramCore as a namespace. ProgramCore is probably a static class under TradeApp.Core, so that directive cannot resolve. The file calls its members unqualified, which is what `using static TradeApp.Core.ProgramCore;` provides. The other option is to prefix every call with ProgramCore, but that touches far more lines than swapping one directive. The same file also imports TradeApp.TradingSystem.Exchanges.OKX.Socket, which appears unused here. I drop it and keep the Models-side OKX.Socket import.

Sibling exchange files need the same treatment. Their ProgramCore imports get the same switch. One Kucoin file has the parallel problem with TradingCore and gets `using static TradeApp.TradingSystem.TradingCore;`. One Aster file imports Enums.NET where the package namespace is EnumsNET. Unused imports go as well. There is nothing behavioural to test. The check is that the solution builds with no unresolved-namespace errors and no ambiguity between the static members and other types in scope.